Several pieces of application logic fail as soon as they are called where WPF is not available, because they use message boxes or WPF window types directly. The startup helpers, settings saving and task handling should run there too, and still show the same messages when WPF is present.

Today `App` names `System.Windows.Application` as its base and calls `base.Run` and `base.ShutdownMode`. The error path that returns "0" calls `MessageBox.Show` inline. Because that call sits in the method body, the whole method depends on the presentation assembly, even when the catch never runs. The view models have the same problem: they show message boxes inline and keep the view as `TaskMgt` or `Window`. My plan is to move every message box into a small `ShowMessage` helper marked no-inlining. The WPF reference is then only needed when a message is actually shown.

The base type probably already comes from the XAML-generated half of the partial class, so I drop the explicit one. I call `Run` and `ShutdownMode` without `base.`, and I need to check that App's own `ShowMessage` exists with the same no-inlining attribute. The task view model only needs a dispatcher, so `DispatcherObject` is enough. The settings helper still casts to `Window` for the owner. A test should pin down two things: the method still returns "0" after an exception, and its message still reaches the helper.